The WAV and PCM parsers in GhostBat fail on some ordinary files. If another program already has the file open, such as an audio editor or player, parsing fails, because the file is opened with more access than reading needs. Files written as 24-bit PCM come back with wrong sample values. Files stored as 32-bit IEEE float are read as if they held 32-bit integers, so the samples are garbage. Both WavParserHelper.ParseWavFile and PCMParserHelper.ParsePCMFromWav should read all of these files correctly, with samples normalised to the range -1 to 1, and the existing test should cover these cases.

Both parsers open the file with File.Open(filePath, FileMode.Open). That call asks for read/write access, so when another process holds the file open it can fail with a sharing error. The parsers only read, so File.OpenRead is enough, and a reader that allows others to share the file should stop these failures. The sample conversion keys off bytesPerSample alone. WavParserHelper reads the audio format field and throws the value away. Its ConvertSample has no 3-byte branch at all; it has branches only for 1, 2 and 4 bytes. PCMParserHelper does handle 3 bytes, but it pads the sample with a zero high byte. That means a negative 24-bit sample is never sign-extended and comes out as a large positive number. A 4-byte sample is always treated as an Int32, even when the format is 3 (IEEE float).

My fix is to keep the audio format and pass it into ConvertSample in both helpers. When there are 4 bytes per sample and the format is 3, I return BitConverter.ToSingle directly, since float samples are already normalised. For 24-bit, WavParserHelper builds the value in the top three bytes of an int and arithmetic-shifts it right by 8. PCMParserHelper keeps its existing byte-array construction and adds a shift left then right by 8 to sign-extend. I could have added format-specific branches across the whole read loop, but threading the format into the one conversion point keeps the change small.

Edge cases: the negative extremes in 24-bit, and 32-bit integer PCM. The latter must still take the Int32 path when the format is 1. The 8-bit and 16-bit paths stay as they are. WAVE_FORMAT_EXTENSIBLE headers probably are not handled; that still needs a look.

In the test, I'll keep the file open with File.OpenRead while both parsers read it, to pin down the sharing behaviour. Then I'll rewrite the same stereo samples with NAudio's WaveFileWriter, once as 24-bit and once as IEEE float. After each write I'll check both parsers' channel and interleaved output, rounded to 6 decimals to allow for quantisation. The test project will need NAudio as a dependency.